The assembly document interface in the SolidEdgeAssembly interop declarations types several members with enums and collection types that belong elsewhere. The status, document type, style type, report type, pathfinder update and distance-type arguments point at SolidEdgeFramework, SolidEdgeAssembly or SolidEdgePart enum types instead of the shared SolidEdgeConstants ones. The Segments, SegmentRelations3d and SimplifiedAssemblies properties return coclass types instead of their interfaces. Callers end up mixing enum types from different namespaces. The assembly declarations should match the part document declarations and the shared-constants convention, with no change to DispIds or marshaling.

Today this file declares the assembly document members with enum types spread across several namespaces. Status is SolidEdgeFramework.DocumentStatus and Type is SolidEdgeFramework.DocumentTypeConstants. ImportStyles2 takes a SolidEdgeFramework.seStyleTypeConstants. GenerateWireReport takes a SolidEdgeAssembly.AssemblyReportTypeConstants and UpdatePathfinder takes a SolidEdgeAssembly.AssemblyPathfinderUpdateConstants. MeasureDistance, oddly, reaches into SolidEdgePart for MeasureDistanceTypeConstants, which ties the assembly interface to a part-specific enum. Three collection properties, Segments, SegmentRelations3d and SimplifiedAssemblies, are typed as the coclass-named types rather than interfaces.

The project is consolidating shared enums into SolidEdgeConstants. The part document declarations are already being moved that way: Status, Type, ImportStyles2 and MeasureDistance there now use SolidEdgeConstants types, and collections like ProfileSets, DividedParts and BendTable become the _I…Auto interfaces. The other assembly declaration also moves to SolidEdgeConstants and to _ISegmentsAuto, _ISegmentRelations3dAuto and _ISimplifiedAssembliesAuto, and gains a using for SolidEdgeConstants. This file has to follow, or the two assembly declarations disagree and users see two incompatible DocumentStatus types depending on which interface they hold.

I am fully qualifying every new type name, SolidEdgeConstants.X and SolidEdgeAssembly._I…Auto, rather than adding a using directive. The rest of this file already writes fully qualified names, so the change stays local and cannot create ambiguity if a same-named enum survives in SolidEdgeFramework or SolidEdgeAssembly. The alternative would be to keep the old enums and add overloads or casts. That fails for COM interface declarations, because the vtable layout is fixed by member order, so duplicating members is not an option. The enums marshal as 4-byte integers either way, so swapping the declared enum type leaves the binary contract alone provided the member values match. That equivalence probably holds, but I still need to check it against SolidEdgeConstants.

Returning interfaces instead of coclasses for the three collections matches what the getters already marshal as, UnmanagedType.Interface. It also avoids the runtime trying to cast to a coclass wrapper. Each DispId stays as it is: 57, 70, 92, 24586, 24593, 24612, 24654, 24694 and 24700. The MethodImpl attributes, the SAFEARRAY ref Point1 and Point2 parameters, and the out parameters are untouched.

Other places need a look. Any helper or extension code that switches on SolidEdgeFramework.DocumentStatus, or on the old assembly enums, applied to an assembly document will stop compiling or need casts. So will code that assigns Segments to a SolidEdgeAssembly.Segments variable. Other document types, draft and weldment and so on, probably need the same treatment for consistency. The remaining files in this change presumably cover some of them, but I still need to verify that. The _ISegmentsAuto, _ISegmentRelations3dAuto and _ISimplifiedAssembliesAuto interfaces must exist in SolidEdgeAssembly, and the SolidEdgeConstants enums must define every value the old enums did.

A test should check by reflection that the assembly document interface's Status, Type, ImportStyles2, GenerateWireReport, UpdatePathfinder and MeasureDistance signatures use SolidEdgeConstants enum types. It should check that the three collection properties return the _I…Auto interfaces, and that the DispIds are unchanged. A compile-level check that the two assembly declarations and the part declaration agree on the shared member types would catch future drift. If a live Solid Edge session is available, a smoke test reading Status and Type and calling MeasureDistance should return the same numeric values as before.